Resolving attribute values for readings crashes or gives the wrong value in some cases. When the preloaded attribute list is missing, or holds no attribute whose name matches the entity, the tank-level and pick-list lookups throw a null reference error. They should fall back to the normal reading value. During validation, the cell value being checked is used for every pick-list lookup, even when the lookup is for a different attribute than the one being validated. Also, the core-attribute lookup against a preloaded list matches on the entity name, while the database path matches on the property name. Both paths should resolve the same attribute.

Right now the tank branch and the "name" pick-list branch look up the attribute with `allAttrs.FirstOrDefault(...)` on `EntityName`. Then they read `IsSelected`, `IsHidden` and `DefaultValue` straight off the result. If `allAttrs` is null, the first call throws. If no attribute name matches, `FirstOrDefault` returns null and the property access throws. Later in each branch the custom-readings lookup also reads `AttributeID.Value` from the same object (`tankAttrObj` or `attrObj`). So a missing attribute is dereferenced in two places in each branch, though the first access throws before that code is reached.

I'll use null-conditional access on `allAttrs` and then guard every use of the found attribute. When the attribute is null, the hidden-default override is skipped. When the attribute is null, the decimal or integer custom-reading search is skipped too. The value then falls through to whatever the branch already does without a match. For pick-lists that default is the `-1` placeholder. For the tank branch I still need to confirm the fallback value when nothing is found, but it should be the existing no-match behaviour. I'm not adding new lookups or throwing a clearer error. A reading type with no configured attribute should just behave as "no value" instead of failing the whole evaluation.

The validation issue is separate. In both pick-list sub-branches (`IsCustom` No and the custom case), `isFromValidation` alone causes `cellValue` to be returned. But this method resolves more than the attribute being validated. An expression can refer to other entities, and for those the cell value is wrong. So the cell value should only be used when `EntityName` matches `AttrInfo.AttributeName` case-insensitively, as the other comparisons in this code do. Otherwise it reads from `ReadingObj` or from the custom readings, like a non-validation call. This assumes `AttrInfo` and its `AttributeName` are non-null on these paths. That seems to hold, since the code already dereferences `AttrInfo.EntityViewID` further down. If it turns out they can be null there, the comparison needs a guard.

In the core-attribute fallback, the database path filters by `x.AttributeName == PropName`. The preloaded-list path instead compares against `EntityName`. The comment even says the two paths match on different parts of the name. That means the same call can return different attributes depending on whether a list was passed in. I'll switch the list path to `PropName`, keeping the `ReadingTypeID` and `EntityViewID` filters and the case-insensitive comparison. The comment should say both paths match on property name. I'm keeping the case-insensitive form instead of copying the exact equality from the database path. A case-only difference in the list would still match, and that is more forgiving and matches the other lookups.

Edge cases: `EntityName` differs from `AttrInfo.AttributeName` only in case, which should still count as the validated attribute. `allAttrs` is non-null but empty. The attribute exists but is not hidden, or has a blank default. The last two already skip the override and must keep doing so. I also need to check that `_GetCoreAttributeValue` copes with a null `attrObj2` now that the list path matches differently and may find nothing.

Tests should cover these. With a null `allAttrs` and with a list missing the entity, both the tank and pick-list branches should return the fallback instead of throwing. In validation mode, a matching `EntityName` should return `cellValue` and a non-matching one should read from the reading object or custom readings. With a preloaded list holding attributes named after the property, the core-attribute lookup should resolve the same attribute as the database path.